The method that fetches the latest released version number in GetLatestVersion uses misleading local names. The URL variable is called "hiosUrl", which says nothing about what it points to, and the result is held in "massage", a misspelling that also suggests a message rather than a version string. Rename them so the code reads correctly, leaving behaviour unchanged.

GetLatestVersion takes the URL from Resources.UrlRenrevoLatestVersion_Release and keeps it in a local named hiosUrl. It creates an HttpWebRequest for that address, sets the system proxy and credentials, and reads the whole response body into a string named massage. It returns that string from inside the try block. If anything throws, it shows the error box with MessageError_10110_UnableToGetVersionInfo and falls through to return the same variable, which is still the empty string it started as. Neither name matches its contents. hiosUrl is unclear and does not name the resource it holds, and massage looks like a typo for "message" even though the value is the version text. That makes the method harder to read next to callers that compare versions.

I will rename them latestVersionUrl and latestVersion, which match the resource name and the method name. Both locals are used only inside this method, so nothing else needs to change. The empty-string fallback after an error, the comments, and the control flow stay as they are. A test should confirm that the method still returns the response body on success and an empty string after an error.